The shared job-queue base class and the file-copy helper have had their signatures reworked, and the video processor still uses the old ones, so it no longer fits them. The processor should keep working as before: three jobs at once, one repeat of a failed job about a minute later, and source files copied into the cache unchanged.

Right now the VideoProcessor constructor passes maxRetryCount: 1, capacity: 3 and statusCheckInterval of one minute to its base. The base constructor probably now takes maxParalellJobs, repeatFailedJobCount and repeatFailedJobTime instead. Capacity maps onto parallel jobs and the retry count onto the failed-job repeat count. The one-minute interval is less clear-cut. It used to read as a status-check interval, and now it is probably the delay before a failed job is repeated. I need to confirm in the base class that keeping one minute there still makes sense. The summary on JobProcessingError names the constructor argument, so it has to use the new name too.

FileHelper.Copy probably no longer accepts waitOnFile, so both calls (the plain cache copy and the unchanged GIF copy) drop it. Before relying on that, I need to check that Copy's new default does not block waiting on the file. If it does, cache copies could stall where they used to return at once. A test should show that a failing job is repeated exactly once and that at most three jobs run in parallel. It should also show that non-overlay videos and GIFs are copied into the cache folder byte-for-byte.